In the tag handler code, a few spots carry clutter that hides what the code actually does: temporaries that are assigned and returned at once, and casts to int on values that are already int literals. Readers have to look twice at these spots for no gain. Clean them up without changing any behaviour, including where exceptions are thrown.

GetEpcOfUid and GetTidOfUid each copy the result of uid.Substring into a local, epc or tid, and then return that local. Nothing else uses it, so I return the Substring result directly. The comment above the EPC extraction says Substring throws if the UID hex string is shorter than the length the PC claims. That stays true, because the same call runs with the same arguments. The early returns of an empty string also stay as they are. In the EPC write path, the SetTableData call for DATA_TxDB_EPC_BANK passes (int)1. The literal is already an int, so I drop the cast and the overload resolves exactly as before.

This is the same cleanup I am making in the other tag handlers: plain int literals, the already-int result of SendProtocol, and the ReaderKeyIndex argument lose their redundant casts. I leave every cast that changes the type, such as (int)tabItem.tabIndex and (byte)0x05, because removing those could pick a different overload. No test should see any difference. The existing paths for EPC/TID extraction and for writing the EPC bank should still pass, and the invalid-length cases should still return or throw as before.